Cold-form thickness from a required section modulus comes back as 0 mm when the first candidate thickness already meets the target within tolerance. For example, a 4166.5 cm3 requirement should give 11.5 mm but gives 0. Callers need the real thickness, not zero.

In NearestInterpolation, tn_diff starts at 0. It gets a value only inside the while loop, which keeps halving between tn_prev and tn while the absolute gap between reqSecMod and offSecMod exceeds 0.1. When the offered modulus at tn is already within 0.1 of the required one, the loop body never runs and the 0 falls through. That is why CalculateColdFormThicknessFromSM gives 0 mm for an L section where 11.5 mm yields 4166.55 cm3 against 4166.5 asked for.

The smallest fix is to seed tn_diff with tn, so a search with nothing to halve returns the step that already reaches the target. I'd rather do that than add an early return before the loop, because one initial value covers the case and the loop's exit path stays as it is. A regression test should call the kernel with those L-section inputs and expect exactly 11.5.